Two problems come up when paying creditors' bills. First, collating a creditor's bills when credits make the total come out below zero gives a "bill" that cannot be paid as one. The user should instead be offered a funds transfer, or deleting the collated bills. Second, un-paying a part-paid invoice sets its status back but leaves the "… Part Paid on <date> by <method>" line on the invoice. Both should work properly and be covered by tests, so the invoice and creditor records stay truthful.

In these tests the un-pay case seeds invoice A5 as paid and records a bill for it. It then presses RetINVBut and checks only that Stat0 goes back to "N" and the bill record is cleared. It never gives the invoice a part-paid note, so it cannot catch the note being left behind. The listForm un-pay code rebuilds the note text as the formatted amount, " Part Paid on ", filedate, " by " and the trimmed chk0. It then probably searches ivlist0 entries 1 to 80 for that text to blank it. filedate is not set from the transaction being undone, so the rebuilt text probably does not match the stored line. Setting filedate from that transaction's day0, mon0 and year0 fixes it.

To pin this down, I seed ivlist0(1).partname0 in the shared setup. It uses the form the payment writes: Format(40D, "c"), " Part Paid on ", Today as dd-MM-yyyy, and " by CASH". The un-pay test then asserts that the line comes back empty. This assumes the stored date fields are zero-padded the same way and that the 40D Trans record carries CASH as its method, and I should check both.

For the below-zero collation, inputform on showing should make CollPanel visible only when newrec is 5 and Val(temprec0.RecTot0) is negative. It should disable mainpanel while the panel shows, so nothing else can be done. The new test adds a 10.00 bill and a -30.00 credit on the same day, lists all and collates. Inside the form it records that the panel is showing and mainpanel is off, then fires the delete choice. Afterwards both day records must have blank names. That checks the panel's visibility rule and that the delete path clears every bill in the collation, not just one.